Download links for Box files carry no object size. Both discovered objects and on-demand download requests get a RestDownloadObjectInformation with no length set, so consumers cannot know how large the file is. The descriptor should report the file's actual size.

Right now DownloadInformationRetriever builds a user client for the file's owner. It then calls _presignedUrlService.GeneratePreSignedUrl with only the client, the ObjectId and the cancellation token. GetRestDownloadObjectInformation constructs RestDownloadObjectInformation from just the Uri, so the length is never filled in. The size is already at hand at this call site in objectDownloadMetadata.ObjectSize. In ObjectDiscoveredHandler it is in discoveredObjectInformation.Size. I will thread it through instead of having the service look it up from Box. A lookup would add an API round trip per file for data the callers already have.

The client-based overload on IPresignedUrlService will take a long length before the cancellation token. Both callers must pass it. The private helper takes it as a trailing optional parameter defaulting to 0, so the credentials-based overload keeps compiling. That overload probably still reports 0, which is worth a look later. Tests should check that discovery events carry the file's content length and that a download response's Length equals the file's Size.